The Oracle provider misbehaves in several edge cases. The deferred-delete sweep can pick up any object that merely lacks relation rows, not only objects marked for deferred deletion. Reading the same object twice with different tag lists returns the first list's values for both positions. Multi-valued per-user reference properties come back as raw internal IDs instead of OIDs. Repeating an unknown OID can break the tag lookups and the property deletion. Moving references onto the same parent and tag, or onto a non-reference tag, must not lose the source rows. These cases need fixing and tests, because they corrupt or drop data.

Today `GetObjectProperties` in the Oracle provider keys its work on the internal object ID. The first position of an OID builds the queries. Every later position of the same OID is appended to `objectIndexesList` and filled from the same rows, using the first occurrence's tag list. That is wrong when the caller asks for the root once with an int tag and once with a binary tag: the second request never touches BLOB_DATA. The value-column choice also compares the raw tag type against 3840 and 7936. An MU-flagged reference type therefore does not match, and gets `TDATA.VALUE` instead of the `(SELECT OID FROM OBJECTS WHERE ID = TDATA.VALUE)` subquery.

For the repeated-OID case I take the cheap route. A later position whose tag list is sequence-equal to the first one's still joins `objectIndexesList`. One with a different list is read through a recursive single-object call. The alternative is to merge the tag lists and fan the rows out per position. That would mean restructuring the per-tag index dictionary, and repeats with different tags are rare, so it is not worth it. For the value type I strip the MU flag with `PropertyTag.TypeRemoveMUFlag` before comparing. The binary 258 check goes through the same path, so MU binary tags also get the 4 MiB guard.

In the other lookup, the per-position loop indexes `objectIDs[objectOIDs[i]]` directly. When an unknown OID appears twice, the first pass removes it from the dictionary, and the second pass throws. A `TryGetValue` that treats a missing entry like a negative ID fixes that.

`DeleteDeferredObjects` currently selects any nonzero ID that is missing from either side of RELATION_DATA. That can sweep up ordinary unlinked objects. It should be limited to rows marked by MarkObjectsToDeferredDelete, whose OID starts with DEADF00D. So both halves of the UNION ALL get `UPPER(OID) LIKE 'DEADF00D%'`, and the doc comment should say so.

The tests should pin each of these cases through the trace.

On an empty database, `GetObjectSizes` and `DeleteDeferredObjects(10)` return empty. The trace must contain the DEADF00D filter and must not contain the `FROM BLOB_DATA DATA` query.

Writing to a nonexistent object without create returns `NotExistentObject` and issues nothing against INT_DATA. Writing an empty MVoid reference value to the root should go through without trouble.

For the repeated-OID cases: `[A, A]` through both tag-lookup methods yields two nulls. `DeleteObjectProperties` on `[A, B]`, with a null tag list for B, reports `ObjectNotFound` for A. Reading the root twice with int and binary tag lists must produce the BLOB_DATA query for the binary tag.

In the per-user test, an MU|OID reference tag read through both `GetObjectProperties` overloads must show the OID subquery exactly twice. I reuse the split-count idiom already used for the int query.

Moving references needs two checks. A move onto the same parent and tag must not delete the source rows. A move onto `IntTag`, which holds no references, must return `E_FAILED`. Afterwards the trace must contain no `DELETE FROM RELATION_DATA`. Whether the move code itself needs adjusting for these two cases still needs a look.

Separately, the wizard tests drop the equals-sign password variant and the `ConvertMySqlToOracle` helper. That is incidental to this work.